The IP search info object still refers to IPSearchType.Normal for its cleared/default state. The shared enums were renamed, and that "no special search" value is now called Empty. Update this object so it builds against the renamed enum and behaves exactly as before.

UpdateIPSearchInfo returns early when the address is null or empty, or when the type is the "no special search" value. That way an earlier special search survives a plain update, and only ClearIPSearchInfo resets the state. ClearIPSearchInfo blanks Address and sets IpSearchType to that same value. The code currently spells the value IPSearchType.Normal. The related files are moving to new enum names in the same pass, such as PrinterCategory.Empty, PdlType.PDL_NONE and DownloadSetupResult.Completed, so this value is probably now Empty.

I'm only renaming here. Normal becomes Empty in the guard, in ClearIPSearchInfo, and in the comment that explains the "only Clear goes back" rule. I'm not adding a mapping or changing any logic. A test should pin down three things. An update with the Empty type or an empty address leaves the earlier address and type in place. A real special type overwrites both. Clear restores an empty string and Empty.